After the logo moves to centre for the character screen and then moves back, it ends up at the logo background's position instead of where it started. The same step also overwrites the background position that the start-menu restart later restores. The logo should return to its own original spot, and the restart should still get the background's true original position.

Right now MoveToChar stores logoBackground.transform.localPosition in backgroundOrigPos before tweening this object to Vector3.zero. MoveToChar2 then uses iTween to move this object, not the background, back to that value. So the logo lands wherever the background sits. Because backgroundOrigPos is also the value StartMenuRestart restores, as the existing comment says, that restore probably breaks too: it gets whatever the background was at when the character move happened, not the position first captured. The root cause is one field doing two jobs for two different objects.

I'll add a separate logoOrigPos, set it from this object's own transform.localPosition in MoveToChar, and have MoveToChar2 return to it. I won't reuse backgroundOrigPos with this object's position, because that would still corrupt the restart value. backgroundOrigPos should then be set only where it is set now for the restart; I still need to confirm that code. The test should pin the logo's localPosition after MainMoveIn and a 0.6 s run to its expected spot, (2, 1, 0), alongside the existing checks that lockRotation is cleared and tweenDone is set.